The resource DTO deserialized from the delivery services XML maps several elements that nothing meaningful relies on any more: path, enabled, properties, playsfileextensions and subscriptionid. The client still maps file types from it onto its resource model. We want to remove these unused fields and the file-type plumbing, so the contract only describes what the client actually consumes and is easier to maintain.

Right now the DTO declares Path, Enabled, Properties (a list of ResourcePropertyDto), FileTypes (a list of FileTypeDto, read from playsfileextensions/filetype) and SubscriptionId in the subscriptions namespace. Of these, only FileTypes is clearly used. The resource provider converts each FileTypeDto into a FileType via ToFileType, and the client-side resource copies FileTypes across when it is updated from another resource. I plan to drop all five properties. XmlSerializer ignores unknown elements by default, so responses that still carry these elements should deserialize without error.

Other code has to change with this. The FileTypes assignment and the ToFileType helper in the provider go, and so does the FileTypes copy in the client resource. The FileTypes property on the models probably goes too. ResourcePropertyDto and FileTypeDto may then be unused, which I still need to check. I also need to search for any reader of Path, Enabled, Properties or SubscriptionId before deleting them. A test should deserialize a sample resource XML that still includes these elements and check that the remaining fields, such as Summary, ClientTypes and Keywords, are populated as before.